When a search is closed without a folder selected as its scope, the items tab does not come back. The user is left with no folder items view until something else restores it. The items tab should always reopen when the search ends, falling back to no particular folder if none was scoped. Separately, the items view model should be cleaned up on dispose even when it is not among the open tabs.

Today the branch that restores the items tab after a search runs only when ItemsViewModel exists, is not already in FolderItemsViewModels, and SearchViewModel.SelectedFolder is non-null. The folder check exists only so that SelectedFolder.Id can be read without a null reference. When the search had no folder scope, the branch is skipped, and the tab list keeps whatever it held before, probably the search view, so the items tab never comes back. I want to drop that condition and set SelectedFolderId from SelectedFolder?.Id, defaulting to Guid.Empty. Another option is a separate branch that keeps the previous folder id, but the comment says the tab should follow the search's scope. Empty is the natural "no scope" value here, though I still need to check that ItemsViewModel accepts Guid.Empty.

There is also a second path. The dispose loop only walks FolderItemsViewModels, so while a search tab replaces it, ItemsViewModel is never disposed. I want to dispose it explicitly when it is not in that list, and guard the call so nothing is disposed twice. Tests should cover closing a search with a null folder, which should restore the items tab with Guid.Empty, and disposing while a search is open, which should dispose ItemsViewModel exactly once.